The working-time materials no longer build: the list of reasons to stop working is declared both as an enum next to the time-recording checker and as a class in its own file, in the same namespace. The class should be the only definition, so callers resolve to it and the project compiles.

Right now this file declares an enum, probably named TimeRecordingObstacle, whose members, ending with BlockingEvent and SeparatorOrStopForEmployeeLongerBreakPreference, list the reasons to stop working in the order ITimeRecordingChecker.IsAllowedToStartRecording evaluates them. A class with the same name exists in TimeRecordingObstacle.cs in the same namespace, and every caller uses that class. Two types with one name in one namespace is a compile error, so one of them has to go. I am keeping the class because the callers depend on it.

I'm not deleting the enum. I'm wrapping it in a conditional-compilation guard on a symbol no build defines. That keeps its documentation and evaluation order in place for reference, and the build skips it. Renaming the enum would leave an unused type behind. I still need to check that the class offers every member callers expect, with the same names, in the same order. A test should confirm the project builds and that the checker reports obstacles in the documented order.